Map generation builds a lot of structure in the Voronoi graph that nothing in the game reads: the graph keeps a list of all corners and a list of edges, and links everything both ways (edges between cells, the cells each corner touches, neighbouring cells, adjacent corners). The map code then ranks elevation and moisture over every corner and works out a downslope for each one, and nothing uses those either. This costs time and memory on every new map and makes the graph harder to follow. Only the cells, their corners and the shared corners between neighbours should remain.

Today the Graph constructor walks each cell's clipped polygon. It gets or creates a snapped Corner for each vertex, adds it to the cell, records the cell in corner.touches, and ORs the corner's border flag into the cell. Then, for each consecutive pair of corners, AddEdge looks up or creates an Edge keyed by the two corner indices. The first cell to name a side creates the edge and links the corners through protrudes and adjacent. The second cell fills in d1 and adds the two cells to each other's neighbors. On top of that, the map code ranks height and wetness over Graph.corners, sets each corner's water from touches, and picks a downslope corner among its adjacent ones.

As far as I can tell, none of this corner and edge data feeds anything the game keeps. Cell elevation, water and biome come from the centers alone. So I am dropping the corners and edges lists, edgesByCorners, AddEdge and the touches bookkeeping in Graph, and the whole corner pass in the map code. I'm removing it instead of leaving it unused, because an Edge list and half-filled neighbour links invite future code to depend on data that nobody tests. Before doing this I still need to check the project for any reader of center.neighbors, center.borders, corner.touches, corner.adjacent, corner.protrudes, corner.downslope or Graph.edges. Once those fields stop being filled they would come back empty without any error. If the fields and the Edge type have no readers, they should probably go in the same step.

One part has to survive: snapping. Neighbouring cells compute their shared vertices separately, and cornersBySquare together with the Snap tolerance still merges them into a single Corner object. The exact list holds each corner's double-precision vertex for that comparison, looked up by corner.index. Without the corners list, the index has to come from exact.Count at creation. That gives the same value as corners.Count did before, because the two lists always grew together, so the lookup by index stays consistent. The duplicate check against center.corners and the border propagation to the cell stay as they are.

With the corner ranking gone, Ranked, height and wetness are only used for the centers. I should check whether any helper becomes dead, and whether Corner still needs its elevation, moisture and water fields.

A test should build a graph from a few points and pin down three things. Every cell has its clipped corners with no duplicates. Two neighbouring cells share the very same Corner objects on their common side. A cell whose polygon reaches the square's edge has border set, and an inner one does not. A map generated from a fixed seed should also give the same center elevations, water and biomes as before, since none of the center code changes.